The button behavior that follows the main window's open backstage still checks for Templates and Help backstage types. The backstages are now Library, Settings and File. The button must always appear for Library and Settings, and appear for File only when a configuration is loaded.

When the view model is a MainWindowViewModel, the behavior reads OpenBackstageItem. For Templates and Settings it makes AssociatedObject visible. For Help it shows the button only if Globals.Instance.CurrentAssistConfigLoaded is true, and collapses it otherwise. The BackstageType values it compares against no longer match the backstages the app has, which are Library, Settings and File. This probably belongs to the wider renaming going on in the project, alongside Horizontal/Vertical becoming Landscape/Portrait, TipLoadingType becoming TipTravel and Added becoming New. So the behavior either fails to build or reacts to the wrong pages.

I keep the same structure and map the cases to the new values. Library and Settings always show the button, and File keeps the configuration-loaded check. I also update the comment to match. I will not touch whatever the method does for other backstage types. I still need to confirm that Library really replaces Templates and File replaces Help in BackstageType. A test should open Library and Settings and expect Visible, then open File with and without a loaded configuration and expect Visible and then Collapsed.